Several level behaviours still have no test that plays them the way a player would. Nothing checks that blue stones picked up in quick succession count toward the first row achievement, or that stopping partway breaks the row. Nothing checks that each death type plays its own sound effect. Nothing checks that the level name panel shows the level number in the language the player saved. These are all visible to players, and a regression in any of them would go unnoticed. Each one needs a test on the real level scene.

The level test class already drives Level_N scenes through HostInput and the engine clock for J16–J19, J22–J24 and J26–J29. So the new cases belong next to their neighbours, and they should use the same helpers: Engine.RegisterScene, Load, StartRun, RunTo and Engine.RunUntil. I will also add J38 to the header comment, so the list of covered items stays accurate.

For the row achievement, the rule is that stones picked up less than half a second apart count as a row, and 31 in a row complete the first row achievement. I will register a Level_4 variant that lays extra blue stones under LEVEL/BLUE_STONES from x 50 up to 68 at Scenes.Course.StoneStep. It skips the stretch between 58 and 62, and I expect the row to bridge that gap without breaking. The run should end with exactly 31 stones in GM.blueStoneCount, so the threshold is hit and not just passed. A theory covers both outcomes. Without a halt, the HasComplete flag in PlayerPrefs is 1 and PlayGameServices.Unlocked contains the BLUESTONE_ROW_1 id. With a halt, Stop is held for 0.6 seconds at x 20, which is longer than the half-second window. That pickup then counts as slow, the row restarts, and neither the flag nor the unlock appears. The player has to be signed in through PlayGameServices.authenticate, or the unlock check would prove nothing. Unlocked is probably an enumerable, which is why the file needs System.Linq for Contains.

For death sounds, each DeathTrigger.DeathType maps to a clip under Resources SFX/. Normal maps to punch, FallDown to fallDown, DieByFire to dieFire and FallInLava to dieLava. I will register a Level_5 variant whose LEVEL/DeathTrigger has its deathType set per case. Then I run until State.isDead and look up the source object named "SFX:  " plus the clip name, with the two spaces. There is one trap here. The placeholder .wav files are empty, so their clips have zero length, and AudioManager would destroy the source in the same frame it starts. To avoid that, I give the loaded clip a length of 1 before the run, and I record why in a comment. The assertions are that the source is playing and that its clip is the same object Resources.Load returns. Checking the object identity catches a wrong clip, which a name-only check could miss.

For J38, I save Language as "ger" and load level 12. The LevelNamePanel's SpriteText should then read the German "Level" string from LoadObjectiveXMLData.ButtonName("BasicTexts", "Level", "ger"), then a space, then 12. I build the expected text with that same lookup rather than hard-coding a German word. That way the test pins down the language choice and the format, not the translation.

The neighbouring test files are moving the same way, with more theories and signed-in versus signed-out cases for achievements and credits. So I use theories wherever one behaviour has several inputs, and keep a plain Fact for the single-language check.

The tests should fix the row threshold and the half-second window from both sides, the exact clip object for each death type, and the localized label format. Any of these can drift without the rest of the suite noticing.